On the weekly activity screen the difficulty tabs do nothing: unlike the shop's tabs, they carry no message trigger, so clicking one never tells the window which difficulty was picked. None of them is on when the window opens, either, so the screen shows no stage until something sends a difficulty click by hand. Each difficulty tab should report its own difficulty when clicked, and the window should open with the first (Easy) tab already selected and its stage shown. That way a player, or a test, can press Begin straight away.

The setup code builds the shop's tab row with the Toggles helper. A separate loop then walks shop.ChoosePanleToggle and gives each toggle a UIMessageTriger with groupKey set to ShopBhvr.GroupKey.OnTabClick, paramType Int, and param set to the tab's index. The weekly screen's DifficultyToggles come from the same helper but get no such loop. They are bare UIToggles in group 4 with nothing wired to WeeklyActFBBhvr.GroupKey.OnDifficultyClick, and no tab's value is set, so nothing starts out on.

I could copy the shop loop for the weekly tabs, but then two loops would do the same job. A better fit is for Toggles to take an optional trigger: the GroupKey member as an int, defaulting to -1. When a trigger is given, the helper adds the UIMessageTriger to each toggle as it creates it, with the tab's index as the Int param, and the shop's loop goes away. The gift-bag and BizShop rows pass no trigger. A trigger below zero skips the extra component, so those rows come out as they do today. GroupKey members are probably non-negative, but this is worth confirming for both windows, since a member with a negative value would be silently skipped.

The param has to match what the window expects. For the shop it is the int of a ShopPanel.CheckType. For the weekly screen it is the int of a Gameplay.WeeklyActData.DifficutyLevel. Both rows are sized from Enum.GetNames of those enums, so the index lines up as long as the enum values run from zero without gaps. That holds only as far as the existing shop wiring already assumes it.

For the opening state, I set DifficultyToggles[0].value = true after building the row. Probably this makes the window load the first difficulty's stage when it opens, through the toggle turning on, or through the window reading which toggle is on. I still need to look at how WeeklyActFBBhvr reacts on open to be sure the stage name actually gets filled. Because all the difficulty tabs share group 4, turning the first on should leave the others off.

The outland test changes with this. It can no longer send "click WeeklyActFBBhvr/OnDifficultyClick 0" by hand before "OnBegin". Instead, after the window opens, it waits until the task progress bar's StageName text is non-empty, then clicks only OnBegin. It still checks that a Pawn appears and that the outland ID is 14001.

A test should pin down three things. The weekly window opens with a stage already chosen and no difficulty click needed. Begin then plays the Easy stage. The shop tabs still send OnTabClick with their index, which guards the move of that wiring into the helper.